Zooming a map annotation that was loaded from XML breaks it. Once the magnification changes, the control is left holding a font that has already been disposed, so the next text change cannot be measured with that font. Zoomed annotations need to keep a usable font sized to the magnification, so editing their text keeps working.

When the magnification changes, the annotation builds a new font from NormalizedFontSize times Magnification. The size comes from the normalized value, so repeated zooms never compound rounding. The trouble is that the new font sits in a using block and is disposed right after SetFont. The comment assumes SetFont copies the font, but the control probably just keeps the reference. Later painting or measuring, such as setting Text after a zoom, then works with a disposed Font. I will pass the new font straight to SetFont and let the control own it. Cloning it inside SetFont would also work, but it is an extra allocation. Whether the previous font gets disposed still needs a look.

The test loads a MarkerAnnotation through ToXml and CreateMarkersFromXml, since that is the path users hit. It sets Magnification to 2 and then sets a longer Text, which forces a measurement with the zoomed font. It asserts that Font.Size equals 2 times NormalizedFontSize, which pins down that its size is correct.